Partner relationships between shapes are recorded under the wrong keys. When a shape is tagged as partnering with a plugin, the update is sent under the partner-shape key. When the partner's side is checked, the code reads the is-partner key. The two sides never agree, so the duplicate check looks at the wrong list and partner links can be missed or added twice. Separately, link creation crashes when a channel plugin cannot be created for a channel. Partner bookkeeping should be consistent, and link creation should carry on when no channel plugin is available.

In the partner-setup path, a PluginPropertyChangedEventArgs is built for the shape, and its UpdatedProperties entry names ProjectKeyProperties.GetPartnerShape, with the plugin's Uid as the value. Then, for each partner plugin, the code fetches shapeModelTM and reads the entry keyed ProjectKeyProperties.IsPartner as a List<string>. It checks that list for parent.Uid before adding. The keys are crossed. The shape's own record should say it is a partner, so it should use IsPartner. The partner's lookup should read the partner-shape list, so it should use GetPartnerShape. I am swapping the two keys rather than renaming anything, because the constants themselves look right and only their use is inverted.

One edge case stays unhandled. If FirstOrDefault finds no matching key, the default pair has a null Value, existsAlready is null, and Contains throws. I still need to check whether GetPartnerShape is always seeded on shape models before I rely on this. The Contains guard exists to keep parent.Uid from being added twice when the code runs again, and it only works if it reads the list that actually gets written.

In both link-building paths, the regular channel one and the sample channel one, CreateChannelPlugin(channel, false) or CreateChannelPlugin(sampleChannel, false) can probably return null. AddPluginRelationship is then called and FinishUpdates is dereferenced unconditionally. I am guarding both calls with a null check so that AttachConnectionTarget and the LinksAdded logic still run afterwards. I am not throwing, because a missing channel plugin should not block attaching the link.

Tests should pin three things down. The emitted property name is IsPartner. Running the partner setup twice leaves a single parent Uid in the partner-shape list. A null return from CreateChannelPlugin neither throws nor registers a relationship, while the link is still attached.